Some comments refer to other code by absolute line number, for example "overwritten on lines 423 and 424". Those numbers go stale whenever the file is edited and now send readers to the wrong place. The comments should point at the related code in a way that survives edits, so they stay accurate.

The comment before kingPassOffset and kingPassOffsetForTop says these first values are overwritten on lines 423 and 424, so only the king manager results end up in the tags. The two initial values come from GetKingPassTrough on the most left opening. The overwrite itself, as the comment describes it, comes soon after in the same block. That puts the comment's line numbers far off, and they drift again with every edit above. The comment's claim is still useful because it explains why the first GetKingPassTrough results do not matter. So I keep the claim and replace the number with a relative phrase, "just below".

I could have updated the numbers to the current ones instead, but they would break again on the next edit. The same pattern, citing line 335 and line 38, appears in comments in the top/bottom plate and vertical hole settings code. Those get relative wording as well. Only comment text changes, so behaviour is untouched and no test applies.